In the operational article metric calculation, the variable that holds advertising spend per forecast unit is named as if it were a commission rate share. A comment has to warn readers about this. The misleading name invites misuse next to the real commission rate in the breakeven formula. The name should describe what the value is, with no change in behaviour.

Right now `commissionRateShare` is set to `advertisingSpend / forecastOrders`, or zero when `forecastOrders` is zero. That value is one of the summands in the breakeven price numerator, and the sum is divided by `1 - commissionRate`. The comment above it begins with "Despite its name", which shows the name itself is wrong. Sitting next to `commissionRate`, anyone skimming the formula would take it for a commission term. Renaming it to `advertisingSpendPerUnit` lets me cut the comment down to a plain description with the 1000 / 8 = 125 example. A comment alone would still leave the wrong name at every use site.

This is a local rename. The guard on `forecastOrders == 0`, the `commissionRate < 1` condition and the worked example of 1009.375 all stay as they are. I need to update the one use in `breakevenPrice`. The same kind of cleanup applies in the advertising backfill service, where `store0` and a `yesterday` that is really seven days back get honest names. Existing breakeven tests should pass unchanged. A test with spend 1000 and 8 forecast units, along with the example's inputs, should pin the breakeven at 1009.375.